The test ACorrectedEarlierPaymentStartsFromTheBillBeforeItAndKeepsTheLaterTerm fails when the suite runs shortly after midnight. It expects both payments to fall on the same day, with the first one 10 days past the bill's 30-day term. The test should pass the same way whatever the time of day, so that a late-night CI run gives no false failure.

The bill is dated DateTime.Today.AddDays(-40). The first payment uses DateTime.Now.AddHours(-1) and the second uses DateTime.Now. Between midnight and one o'clock, the first payment's date lands on the previous calendar day. Any day-count the loan logic works out from it then differs by one from what the assertions and the comment expect ("10 days past the bill's 30-day term"). The two payments may also end up on different days. So the result depends on the clock, not on the behaviour under test.

I'll anchor both payment dates to DateTime.Today, at one and two minutes past midnight. That keeps them on the same day as the date the bill is built from, and still in a fixed order, which matters because the test is about the earlier payment. A fully fixed calendar date would not work, because the bill is built relative to Today and the logic probably compares against the current date too. One thing to check: just after midnight, Today.AddMinutes(2) can be slightly in the future. I need to confirm SetLoanPayment does not reject or reorder payments dated later than now. Nothing else in the test needs to change. The assertions on the first history entry should hold at any hour.